The splash-screen class in the GeneralSources.Splash namespace keeps the background thread that runs the splash form in a static field named just `t`. Across the four ShowSplash overloads and the shutdown code that joins the thread, the one-letter name says nothing about what the field holds. That makes the code harder to read and the field easy to confuse with a local variable. The field should get a name that makes clear it is the splash thread. Behaviour must stay exactly as it is: the same thread start, STA apartment, start arguments and join on close.

Today every ShowSplash overload sets up some static state (EndDelegate, MyBackgroundImage, showing) and then assigns a new Thread running showMethod to the static field `t`. Each overload sets it to ApartmentState.STA and starts it with a time value: the caller's Time or minTime, or 3000 in the overload without a time argument. Later, after pulsing syncEnd, the closing code checks whether `t` is non-null and alive, and if so calls Join on it. The field is only ever used in these places, and its name hides its role. One overload even needs a comment to explain that the form lives on this thread.

I want a pure rename to `splashThread`. I'm not adding a wrapper or moving the thread setup into a shared helper, even though the four overloads repeat the same three lines. That refactor would change more than the readability problem calls for and would make this change harder to check as a no-op. Because the field is private and static inside this class, renaming it should not affect any other code. Still, a quick search of the project for other uses of the old name inside the class, such as in showMethod or the close path, is worth doing so that no reference is missed. A missed reference would fail to compile, not fail silently, which keeps the risk low.

Nothing about the logic changes. The null check, the IsAlive check before Join, the STA setting and the argument passed to Start all stay the same, and so does the comment about the form living on its own thread. A test, if one exists, only needs to confirm that each overload still shows the splash and that closing still waits for the splash thread to finish.